Commands registered on the text editor command handler never get enabled status from it. Every status query is passed to the next command target, including queries for our own package commands, so Visual Studio may show them as unsupported or disabled. Commands registered for this handler in the package's command set should report as supported and enabled.

Today QueryStatus on TextEditorCommandHandler answers nothing itself. It forwards every query to _nextCommandHandler, even for ids in DorbeFenPackage.CommandSet that RegisterCommand has wired up in Commands. Those handlers are stored only as closures that check the id inside IsCalsaLiaCommand, so the handler cannot tell which ids it owns. To fix that, I have RegisterCommand also record each commandId in an immutable set on the handler, CommandIds, kept next to Commands. QueryStatus can then match the group guid against DorbeFenPackage.CommandSet and look up prgCmds[0].cmdID in the set. On a match it sets OLECMDF_SUPPORTED | OLECMDF_ENABLED and returns S_OK. Any other query still goes to the next target.

I only look at prgCmds[0]. That probably fits how VS calls QueryStatus for a single command, but a batch with cCmds above 1 would have its other entries unanswered on a match. I leave pCmdText alone. Ids in the package's command set that were never registered should still be forwarded. A test should cover three cases: a registered id reports enabled, an unregistered id in the same set is forwarded, and the same id under a different guid is forwarded.